In TSIProtocol, both routines that build a display-unit status-device message (the plain one and the one that carries an IP address) keep the packed device-index character in a local called `num1`. That name tells a reader nothing. It is hard to follow that this byte is later compared with 47 to decide whether the full index must be appended after the name. I'd like the local renamed to say what it holds, in both places, so the encoding is easier to read and review. The bytes sent on the wire must not change in any way.

Today each of the two message builders declares a byte called `num1`. It then fills it from `statusDeviceInfo.TSIDeviceIndex`. An index below 10 becomes 48 plus the index, which gives '0' to '9'. An index below 36 becomes 65 plus the index minus 10, which gives 'A' to 'Z'. Anything else becomes 47, the '/' escape. The byte is appended right after the "SD" preamble. Much later, after the name string, the code checks `(int) num1 == 47`, and if that is true it appends the real index as two hex digits. In the first builder, comments already explain this scheme, with 12 giving 'C' and 40 giving '/' then "28". The variable name is still the weak point. At the later check, `num1 == 47` reads like a magic comparison on an anonymous value, and the setup code sits far up the method.

The fix is a plain rename to `deviceIndex` in both methods. This covers the declaration, all three assignments, the append, and the later comparison. Strictly speaking the byte is the encoded index character, not the index itself. I still think `deviceIndex` is close enough, and it matches the wording of the existing comment, "The device index is packed into one character". Both routines should use the same name, so a reader who compares them sees the same logic.

I considered doing more. The encoding is duplicated, so the code suggests pulling it into a helper that returns the character. The literal 47 is also used twice per method, so a named escape constant would help too. I'm not doing either now. Both would add new members, and the aim here is a change that is easy to check and cannot alter behaviour. A rename inside the same method scope touches no types, no casts and no arithmetic. The `(byte)` casts and the `(int)` cast in the comparison stay exactly as they are.

There are a few things I need to get right. I must not miss any use of the name, or the code will fail to compile. Each `num1` is local to its own method, so the two renames do not affect each other. I also need to check that `deviceIndex` does not clash with another local or parameter in either method. I'll look at the parameter lists and the whole method bodies before I finish. The IP-carrying builder also reassigns `statusDeviceInfo` when the device is a screen device and `sendAsScreenDevice` is false. That happens before the byte is computed, and the rename does not change that order.

Nothing outside these two methods needs to change. The name is local and never leaves the method, so callers and the receiving side cannot see it. The comments in the first builder already fit the new name. The second builder has no comments, and I'll leave that for now rather than widen the change.

For testing, the value is in pinning down the wire format so that this rename, and any later helper extraction, can be checked against it. A test should build messages for a range of `TSIDeviceIndex` values and assert the exact bytes. Useful cases are 0, 9, 10, 35, 36 and a larger value such as 40. Index 9 should give '9' and 10 should give 'A'. Index 35 should give 'Z', and 36 should give '/' with "24" appended after the name. Index 40 should give '/' with "28". The test should run through both builders and should include `removeDevice` being true, where the width field becomes 00.